The dungeon tests barely cover combat and traps. The only item test, on the second floor, checks that a potion heals to full and that throwing an arrow or a bomb lowers the item counts. Nothing checks what the thrown items actually hit. Traps and the raft are not tested at all. I want tests on floor 105 (row 4 of the sample world) that prove the following. Arrows and bombs damage monsters, trip levers, and break walls and ice. Monster projectiles and traps hurt the hero. The raft carries him across the pits. Regressions there should fail loudly.

The current test, PotionHealsUpToMaxAndThrownItemsAreCounted, enters floor 2 and swipes up into the floor's damage event. It expects 20 damage halved by the Knight's defence. It then drinks the potion and checks full hp and zero potions left. A second tap changes nothing. Finally it taps arrow and bomb and checks the counts drop to 2 and 1. That proves the inventory counts, but nothing about what a thrown item does in the world. An arrow that vanished on launch would still pass.

Floor 105 is laid out for this. The hero starts at (5,4) facing up. There is a dummy at (2,4) and a toad at (8,4), with a wall between him and the toad. There is a lever in his upward line, a breakable wall at (3,3) and an ice box at (3,5). It also has needles, a ball lane, arrow and shell shooters, a falling floor at (10,6), and a raft over pits. I'll split the checks into four tests, grouped by theme. A failure then names the broken mechanic rather than one long script. The potion check moves into the bomb test: the blast costs the hero 50, so healing to maxhp is still proven.

I'll drive everything through the same taps a player makes: Swipes, "gameController itemArrowClick", and "wait n". I won't call movement or damage code directly, because the point is the whole path from input to effect. To find monsters I'll add a small MonsterAt helper that searches Floor.monster by cell and skips null entries. A killed monster then shows up as a null result. I keep references to the dummy and toad taken at the start, so hp can be read after they stop being looked up. Map cells are indexed as x + y * 12, which matches the floor's width.

Several edge cases need checking:
- An arrow fired right must stop at the wall. The toad behind it keeps monsterLib.maxhp, and the hero's arrows end at zero.
- The bowman's arrows must pass the dummy at (6,2) and still hurt the hero. The dummy stays at 20.
- The needles must hit once per raise. Stepping off and on while they are up costs nothing more, but stepping on again after "wait 4" costs another 10.
- The bomb must add 100 to the score and remove the dummy. It must make both (3,3) and (3,5) walkable, and turn the wall cell's event action into 40.
- When the hero shoots the ice box below him, Floor.boxes loses one and (5,6) opens.
- The ball at the start should already have crushed the dummy at (3,7) and stopped at x 4.
- The falling floor must leave nowPlaying true on arrival. After a second and a half, hp is 0 and the cell is a pitfall.

The timers are the fragile part. For the smoke and both shooters I wait half a second first, then read hp, then wait 2.5 and require hp to have dropped. That holds whatever phase the trap was in. For the raft I poll in steps of 0.1, capped at 60, until it reaches x 6 and later until the hero is at x 2. This avoids hard-coding a travel time that could shift with speed tweaks.

All of this depends on the sample world's floor 105 matching these coordinates, so I'll recheck the map while writing each assertion. The assertions also use GetText for "shortMessagePanel/TextArea" and "keynumber", plus Floor.dungeonFlag, Floor.activeEvents and the ball component. I should confirm each of those is reachable from the test as I use it.